Adding months or years to a TdTimestamp (and a TdTimestampWithTimeZone) loses the value's declared scale. A timestamp parsed with six fractional digits of zeros comes back with a smaller scale, so its string form and Scale change. Month and year steps should keep the original scale, just as day-time interval arithmetic already does.

Right now AddYears and AddMonths in TdTimestamp do the calendar math on a DateTime. They then build the result with the single-argument TdTimestamp constructor, which takes the scale again from whatever fraction is present. So "2024-02-29 10:00:00.000000" plus one month loses its trailing zeros, and its Scale drops from 6. The existing comments even describe this. The fix is to pass this._scale into the constructor overload that accepts a scale. I keep the DateTime round trip, because it already handles month-end clamping and the overflow catch that throws OverflowException. Only the scale is lost, so only that needs to be carried through. Since the scale comes from this value, it is already valid.

TdTimestampWithTimeZone has the same flaw in its AddYears and AddMonths. There I pass _scale along with _internalUtcOffset. The `+` operator with TdIntervalYearToMonth probably goes through these methods. Tests should pin down three things. A zero-fraction scale-6 timestamp plus one month should print all six zeros. AddYears(1) should report Scale 6. A scale-3 with-time-zone value plus a year-month interval should keep Scale 3.